Comments across the action classes still describe return codes by old, short names such as eStop, eError, NotOK, Kill and Unknown. The code itself compares against gfAction.eReturnCode members like Return_StopProcessingAll and Return_StopProcessingThis. Anyone reading the comments has to guess which real value is meant. The comments should name the actual enum members so they match the code and can be searched.

In the process watcher, the not-responding loop raises on_stopped for each matching process. It exits the loop when the handler returns gfAction.eReturnCode.Return_StopProcessingAll, which skips setting msDontCheckUntil. Its comment calls that result "eStop". The started loop sets the back-off first and then raises on_started, and its comment also says "eStop". The kill or wait routine uses GetProcessById, which throws for a missing id. The comment there says the catch produces "eError". The nearby files use Execute = Return_StopProcessingThis as the failure default, so that is probably the value the catch leaves. I should check the catch block to confirm before I write it into the comment.

The fix is to rename the codes in the comments only. I won't add a glossary that maps the old names, because that keeps two vocabularies alive. Naming the real members is exact and easy to grep. The behavior doesn't change, so the comparisons and the order of the back-off stay as they are. The same cleanup belongs in the window-enumeration, move_file, copy_file and get_file_information comments, where Kill, NotOK and Unknown appear. I'll map Kill to Return_StopProcessingAll and NotOK/Unknown to Return_StopProcessingThis. For each one I'll check that the default result in that file really is that value. Nothing here needs a test. A search for the old names afterward should find no hits left in the comments.